In the unused-file-extension scan, the local variable holding the current user's FileExts registry key is named `regExtApplication`. The name suggests it points at a single extension's Application value, but it actually holds the whole FileExts key, whose subkeys are the individual extensions. That makes the checks hard to follow, especially where an `Application` value per extension is also read. Rename the variable so its name matches what it holds. Scan results, the registry paths reported to users, and the cleanup actions must not change.

The scan opens `Registry.CurrentUser.OpenSubKey(FileExts)` once and keeps the result in `regExtApplication`. Everything after that treats it as the FileExts container. The code enumerates `GetSubKeyNames()` to walk each extension and opens each extension with `OpenSubKey(subkey)`. It builds display paths from `regExtApplication.Name + @"\" + subkey`. It opens `subkey + @"\OpenWithList"`, `\OpenWithProgids` and `\UserChoice` beneath it. It also passes it to `ListCheck` and `UserChoiceCheck` as the parent key for building item paths. At no point does it refer to an Application key.

The name is what causes trouble. The same block handles an `Application` value inside each extension subkey: it checks `applicationStr`, and it builds a `DeleteValue` item whose display path ends in `@"\Application"`. Seeing `regExtApplication.Name + @"\" + subkey + @"\Application"` makes it look as if "Application" appears twice in the path. A reader could easily conclude the variable is already the Application key. Naming it `regFileExts` matches it to the `FileExts` constant it is opened from and makes each path expression read the way the registry is laid out.

I keep this to a rename. I am not reorganizing how the key is opened or passed around. I also leave the other variables' names alone: `subkeyKey`, `openWithList`, `openWithProgids` and `userChoice` already describe what they hold. The helper methods take the key as a parameter. Their parameter names live in their own signatures and may need a separate look, but changing them is not needed for this call site to read correctly.

Every use of the variable has to change together so nothing is left pointing at the old name. That covers:
- the null check before the loop;
- the `GetSubKeyNames` enumeration;
- the per-subkey `OpenSubKey`;
- the three `SetParamsDeleteSubKeyTree` calls, two with `UnusedFileExtensionEmptySubkey` and one with the computed `message`;
- the `SetParamsDeleteKey` call for the invalid Application value;
- the three `OpenSubKey` calls for the OpenWithList, OpenWithProgids and UserChoice children;
- the two `ListCheck` calls and the `UserChoiceCheck` call.

A missed occurrence would fail to compile, so the compiler checks completeness for me. It is still worth a search for the old identifier elsewhere in the method, for example in a `using` or a dispose path outside the hunks I am editing.

Behavior should stay exactly the same. The key comes from the same `FileExts` path, and the null guard still skips all of the checks when the key does not exist. The `Name` property still supplies the display path prefix. The `Registry.CurrentUser` and `FileExts + subkey` arguments that drive the actual deletion are not touched. The branch conditions are all unchanged: `IsRegistryKeyEmpty`, the test for exactly one value name and zero subkeys, and the empty and will-be-empty flags for the three lists.

A test, if one exists for this scan, should fix its output in place. On a FileExts tree containing an empty extension subkey, a subkey holding only a stale Application value, a subkey with an Application value plus other data, and extensions with stale OpenWithList, OpenWithProgids and UserChoice entries, it should produce the same `RegistryItem` actions, sources, messages and display paths both before and after the rename. In particular, display paths should still start with the FileExts key's full name followed by the extension, and the invalid-Application case should still end in `\Application`.